The delivery user control needs to use event, delivery and attendee types for the new certificate-printing and collection work. Today the file cannot refer to them by short aggregate-qualified names the way it already refers to badge and check-in point types, so that code does not compile.

The file imports Velraren.OnsiteClient.Entity.Aggregates and declares aliases only for BadgeAggregate and CheckinPointAggregate. A using directive for a parent namespace brings its types into scope but not its child namespaces. So a name like AttendeeAggregate.Something does not resolve from inside Velraren.OnsiteClient.WinformApp.UserControls.Delivery. The upcoming delivery code needs attendee state such as the new CertificatePrinted and CertificateRecived flags, plus event and delivery types. I want those references qualified by aggregate so it stays clear which model each one comes from.

I could import each aggregate namespace outright. But that pulls every type into one scope and invites ambiguous names. Other files in this round already need a Resource alias because importing AppInfrastructure does not bring its Resource child namespace into scope. Adding BventAggregate, DeliveryAggregate and AttendeeAggregate aliases follows the pattern the file already uses and keeps lookups unambiguous. I still need to check that none of these alias names collide with a type or namespace already reachable here, since the enclosing namespace ends in Delivery. There is nothing to test at runtime; the check is that the project builds and each qualified reference binds to the intended aggregate type.